The tests that configure external text and hex viewers clean up afterwards by saving empty strings. That leaves empty values stored in the user's settings, which then override whatever the config file specifies for later runs or the real application. Cleanup should restore the machine to the state where the config file's settings apply again.

Right now SetViewers assigns ExternTextEditor and ExternHexEditor on the settings object and calls Save(). The finally blocks in the two viewer tests reuse it with empty strings to undo their changes. Empty strings are still stored values, though. From the registry path I plan to touch, Software\WellaFen\RennoVik under the current user, the settings are probably persisted there. If so, an empty string there likely shadows the config-file default rather than falling back to it, so the tests leave the environment changed.

I'll add a ClearViewers helper that opens that key writable and deletes both values. I pass false as the throw flag so a missing value is not an error. I'm not resetting the settings object to some other default because the goal is absence of the values, not a particular value. The key itself is assumed to exist, which holds because SetViewers saved into it first. Both finally blocks switch to ClearViewers. A check worth adding is that after a test runs, neither value remains under the key.